Several test classes each keep their own copy of the same helper for running ';'-separated phone commands, and two tests repeat the same code for clearing and restoring server sessions. We want one shared version of each, so the tests read alike and cannot drift apart.

This file's date test splits `commands` on ';' and calls `phone.Run` for each part inline, ignoring the screens. Other test classes define private static `Run` helpers. Some return the last screen and one returns nothing. Two tests also save `Store.Sessions`, clear it, run commands and then put it back. That restore code does not run if a command throws, which would leave the shared store empty for later tests. I am moving `Run` onto `Harness` as a public static method that returns the last screen. Each file pulls it in with `using static DalneRia.Tests.Harness`, so calls stay as plain `Run(phone, ...)`. Keeping it static, rather than making it an instance method, means classes that only hold a phone can still use it.

Session removal becomes a `Harness` instance method that restores the sessions in a finally block. In this file I only need the using directive and the single inline loop replaced. The loop discards the result, and the shared `Run` is called here the same way. I still need to check that no class keeps a local `Run` that would hide the shared one or make calls ambiguous. I also need to remove usings such as `System.Linq` that are no longer needed. The existing tests should still pass unchanged, since behaviour is the same apart from the sessions now being restored when a command throws.